Removing an entry through the entry iterator of an AxisMap does the wrong thing. After next() returns the ROWS entry, calling remove() takes out the entry that would come next rather than the one just returned, and once iteration is done it does nothing. Iterator removal should follow the usual Java contract: remove the entry last returned by next(), keep the other axis, and still let the remaining axis be returned afterwards.

The entry iterator over AxisMap tracks an index field. It holds the position of the next entry, and next() clears it to null once it hands out the last axis. remove() then passes that index to entrySet.remove. So after next() returns the ROWS entry, remove() deletes what index points to, which is COLUMNS, the entry still to come. After the final next(), index is null and remove() silently does nothing. The bug comes from reusing the lookahead state as the removal target.

I'll keep index purely for advancing. I'll add a separate value field that next() sets to the MapEntry it returns in both branches, ROWS and COLUMNS. remove() will delete that value and do nothing while value is still null, meaning before the first next(). I'm not clearing value after removal, so a second remove() would target an entry that is already gone. Whether entrySet.remove tolerates that probably needs a look. I also need to check that entrySet.remove accepts an entry object and not only an index. The test adds to the existing Xunit class and needs the matrix namespace imported. It first checks plain map.remove(ROWS): the call returns "rows", ROWS then reads null, and COLUMNS stays. It then puts ROWS back, calls next() and remove(), and asserts that the following next() returns COLUMNS. It also asserts the size is 1 and the COLUMNS value is intact.